Several files, including the apparel item class, carry casts that add nothing, such as explicit `(float)` conversions before values are passed on. They clutter the code and raise redundant-cast warnings. The code should read cleanly with identical behaviour and stored values.

In `ApparelItem`, the setters for `MeshID` and the material, body-part and money properties each call `setValue` with `(float)value`. That cast only makes sense if `setValue` takes a float, and C# already converts int to float implicitly, so the explicit cast is probably noise. One caveat needs a look first: if `setValue` has an int or object overload, dropping the cast changes which overload is chosen and how the value is stored. I also need to confirm what type each `value` is. Rounding of large ints is the same whether the conversion is explicit or implicit, so precision does not change.

The same cleanup applies elsewhere. In `GUIVector2` I drop the casts around `getNumber` results. In `TexturePack` the int-by-float division stays float. In the colour parsing, uint divided by `255.0f` is already float. I also drop the `(Texture)` on `SetTexture` and the extra `(object)` hop in `GUIInputButton`, but I should check that `getNeuron`'s return type makes the direct cast compile. `DistanceFieldTester` builds a `Vector3` and assigns it to a `Vector2`, so I construct a `Vector2` directly. A test should check that the mesh, material, body-part and money values read back unchanged after being set.